The timer update in the voice recorder has leftover clutter. The recording case parses a throwaway "1:2:3" string into a TimeSpan only to overwrite it at once. The playing case declares a temporary integer just to pass the progress percentage along. This makes the code harder to read. Simplify both cases and keep the displayed time and progress exactly as they are.

In the recording case, `ts` is first set by `TimeSpan.Parse("1:2:3")`. The very next statement replaces it with `(DateTime.Now - m_RecordTime) + m_PausePassedTime`, so the parse does nothing useful and only suggests a meaning it doesn't have. I'll declare `ts` directly from that expression. `m_DisPlayTimer.Text` still gets `DeleteDot(ts.ToString())`, so the display stays the same, including the summed time after a pause. One thing to watch: both `case` labels share the switch's scope. Declaring `ts` in one and `xtmp` in the other works today, and dropping `xtmp` doesn't create any name clash.

In the playing case, `xtmp` only holds the computed percentage, which then goes straight to `m_ProgressBar.Value`. I'll assign the cast expression directly. The `duration.HasTimeSpan` guard stays, so there is still no division by an undefined length. The integer truncation of the percentage is unchanged. Any check is simple: the recording time still adds earlier paused time to the current segment, and the progress bar reads 25 at 30 s of a 120 s file.